The car controller script is hard to read and maintain because several locals, fields and parameters have meaningless names such as `aa`, `aa100`, `gg` and `fooObja`. A reader can't tell which one holds the bonus-score popup, the distance driven, a booster pickup, a health bar or the collider that was overtaken. The related scripts have the same problem. I want these names replaced with ones that say what each value is, including in the nearby comments. Gameplay must stay exactly the same: scoring, popups, boosters, health and distance should behave as they do now.

Right now the controller keeps a private `GameObject aa100`. When an overtake earns a bonus, `BonusCoins` fills it with the scene object named "a" plus the score, places its GUI texture inset, and tweens it, and `ShakeComplete` later tweens it again. A private float `gg` adds up `rigidbody.velocity.x / 10000` each frame and is rounded into `LevelDistance`. Three `foreach` loops call their element `fooObja`. Two of them move every "Boosterr" object down 30 and back up 30, and one shrinks every "Health1" object's z scale by 0.004. The coroutine `BonusCoins` takes a `Collider aa`. It uses it for the distance check, for the "Coinss" tag test, and to reactivate the object after 2 seconds.

None of these names is wrong in behaviour, but each one hides its purpose. The comments around them already have to explain what they are. I'll rename `aa100` to `bonusPopup`, `gg` to `distanceTravelled`, each loop variable after what it iterates (`booster`, `healthBar`), and the coroutine parameter to `other`, which is the usual Unity name for the collider in a trigger. The comment that warns the popup is null when no matching scene object exists names the field, so it has to change with it.

This is a rename only, with no restructuring. It's tempting to tidy other things while I'm here, such as the duplicated position arithmetic in the booster loops or the repeated `.gameObject.guiTexture` chains. I'm leaving those alone so the change can be reviewed at a glance and can't alter behaviour. The method names `ShakeComplete`, `BonusCoins` and `completefadin` stay as they are. iTween calls `ShakeComplete` through the string "onComplete", and any string-based `StartCoroutine` relies on the method names, so renaming those would be a separate, riskier step.

The edge cases are the places where a name lives outside the compiler's reach. `GameObject.Find("a"+BonusScore)` looks up scene objects by their own names, "a100", "a250" and so on. Those are scene data, not the field, so the string stays untouched. Unity serialization is the other one. `aa100` and `gg` are private with no serialization attribute, and the loop variables and parameter are locals, so probably no inspector values or saved data depend on these names. Renaming a public field would be different.

The same cleanup applies to the scripts that go with this one. In them that means `callingAgent(float aa)` and `Enabletheif(float aa)` become `delay`, the `GUITexture guiText` in the GUI helper becomes `button`, `bb`/`bb2` in the menu become the leaving and coming cars, the lane target in `EnemyAi` gets a clear name, and `tweenOnUpdateCallBack`'s parameter becomes `coins`. `steerworking.aa` is `public static`, so its rename has to reach every place that reads it. I still need to search the project for `steerworking.aa` and any other outside reference before I'm done. The wheel divisor field there is private and can be renamed in place.

A test should show that nothing observable changed. The project must compile, and a play-through should behave as before. An overtake within 14 units, checked 0.3 s after the trigger, should still show the matching popup and add the same bonus. Picking up a booster should still move all "Boosterr" objects down 30 and back up by the same 30 afterwards. Each ram should still take 0.004 off the health bar's z scale. The distance readout should still build up from velocity and show one decimal place.